ImplementationDataTypeElement handles sub-elements in three wrong ways. When an element has data definition properties but no base type reference in them, the base type reported is null, and the fallback through its type reference is never tried. The type-reachability check stops at any sub-element that has no type reference, so types nested below it are missed. Both this element class and the data type class have that problem. Constant structure checks for an ARRAY element test the values against the ARRAY category itself, not against the sub-element that holds the size and element type. As a result, valid array constants are judged wrongly.

Three places in ImplementationDataTypeElement follow a rule that turns out to be too strict. First, the base type getter returns sdp.BaseTypeRef.Value whenever GetSwDataDefProps() is non-null, even if that value is null. An element with properties but no base type set therefore never reaches the type-reference fallback. I will return the properties' value only when it is non-null and let the fallback handle everything else. Second, CanReachType recurses into a sub-element only if its TypeReference is non-null. A sub-element without a reference can still contain nested sub-elements that point to other types, so I will recurse into every sub-element. The data type class has the same filter in its own CanReachType loop, and I will drop it there too. The visited set is passed down, so wider recursion should still end on cycles, though I want a test for that.

Third, for CategoryEnum.ARRAY the constant check calls CheckArrayConstantStructure on the element itself. That method then checks each array value with CheckConstantValueStructure against the element's own category, which is ARRAY again. The sub-element is what carries the array size and the element type, as it does for an ARRAY data type. So I will take SubElements.FirstOrDefault() and run the array check on it. With that call site, each value is checked against the sub-element's category, and I will reword the comment in the loop to say so. When there is no sub-element, I will return ElementCheckResult.Empty and rely on the structure check to report the missing sub-element. Before relying on that, I still need to confirm that rangeResult is given a sensible value on that path.

Tests should cover the following. An element whose properties lack a base type should resolve through its type reference. Reachability should find a type nested below a sub-element that has no reference, in both classes. A cyclic reference should not loop forever. An ARRAY element constant should be validated against its sub-element's type, and an ARRAY element with no sub-element should be handled without failing.